The mobile report layout code is full of noisy casts. Colour setters wrap each channel in a byte cast and then an int cast, and border setters cast an expression that is already a BorderSide back to BorderSide. The code is hard to read and review, and analyzers flag the redundant casts. Please clean this up across the MobileReport reports so the colour and border assignments read plainly. Rendered output must not change at all: same colours, same borders, same bindings and layout. This is a readability cleanup only, with no change to behaviour.

In this report's layout setup, each coloured cell, row, table and label sets BackColor, BorderColor or ForeColor with System.Drawing.Color.FromArgb. Each channel is written as the literal, cast to byte, then cast to int, with extra parentheses around every step. The Borders assignments are similar. An OR of DevExpress.XtraPrinting.BorderSide members is wrapped in an explicit cast to BorderSide, and on xrTableRow130 that cast sits around a doubly parenthesised three-way OR of Left, Right and Bottom. The values are right. The form is just very verbose, and it is repeated across xrTableCell44, 45, 79, 126, 123, 124 and 162, xrTableRow130, xrlblFirstBillAckCompName, xrTable22, xrTableCell60 and xrTable35.

The casts do nothing. The OR of two enum members of the same type already has that enum type, so casting it to BorderSide again is a no-op. For the colours, byte widens to int implicitly, so the three-int FromArgb overload still gets called without the int cast. Literals such as 212, 238, 169, 85, 101, 138, 255, 140 and 0 all fall within 0–255, so the byte casts neither truncate nor wrap. Dropping the outer cast changes no value.

I am choosing the smallest edit that keeps the code recognisable. I drop the int wrapper and keep the byte cast on each channel. I drop the BorderSide cast and keep the inner parentheses where there are three sides, so the grouping stays the same. Plain integer literals would be cleaner still, and one of the other reports already uses FromArgb(255,224,192). But keeping the byte casts keeps the edit mechanical and the same in every file: the "(byte)(n)" text stays in place and only the outer wrappers go. Switching to named colours or shared style objects would touch how the styles are organised, and that goes beyond a cleanup.

On edge cases, I need to make sure no channel literal is above 255. With the byte cast kept, that would still fail to compile as before. Without the int cast, a bad literal would not suddenly start throwing. No such values appear here, so it does not matter either way. I also need to keep the full five-argument PaddingInfo calls, the DXFont constructors that already use "(byte)(0)" for GdiCharSet, the DataBindings and the StylePriority flags exactly as they are. Those are context and are not part of this cleanup. Where a report is edited again in the DevExpress designer, the designer will probably write the verbose casts back. That is acceptable, but it is worth keeping in mind.

The same pattern appears in the sibling MobileReport files. They have xrTable39 and xrTable41, xrlblTranOnlyTotalfee1, xrTranOnlyTotSum1, the DescriptionDetails and DescriptionHeader styles, xrLine4, xrHoldHd2, xrTableCell10 and others, and they should get the identical treatment so the codebase stays consistent. In some of those files the assignment spans two lines, and the continuation line needs the matching closing parentheses removed. I should search the whole namespace for "((int)(((byte)" and "((DevExpress.XtraPrinting.BorderSide)(" so nothing is missed.

To check it, the project has to compile cleanly. The key guarantee is that rendering stays the same. A useful test would build each affected report and assert the exact ARGB values and Borders flags on representative controls. For example, xrTableCell44 should have BackColor 212,212,212 with Right and Bottom borders, xrTableRow130 should have Left, Right and Bottom, and xrTable35 should be 255,140,0. Exporting a sample report before and after and comparing the output would also show that nothing visible changed.